Several local variables in the backup and restore service carry names that only add a "2" to another name: heslo2, cestaDatabaze2, cestaSouboru2, indexPodleNazvu2, dalsiId2. A few other places in the app do the same (soubory2, podklad2, db2). The names hide what the values are. heslo2, for example, is really the key used to open the archive, not a second password. Readers have to trace each one back to learn its role. I want each of these renamed to say what it holds, with no change in behaviour, so the restore and export code is easier to review and maintain.

In the restore paths, both the archive-restore method and ObnovitZalohu compute `klicDatabaze ?? SifrovaniDatabazeSluzba.AktivniKlic` and store it in heslo2. That value is then passed to OtevritZalohu as the `automatickyKlic` argument, next to the user's `heslo`. The name suggests a second password, but the value is a key: the comment in ObnovitZalohu says an encrypted database backed up without a password uses its key as the archive password. I'll call it klicArchivu, so the call reads as password plus archive key. The explanatory comment in the first restore path mentions heslo2 by name, so it has to change with it.

The path variables have the same problem. cestaDatabaze2 in ObnovitZalohu and ImportovatJsonDoDatabaze, and cestaSouboru2 in OtevritZalohu, are only the result of Path.GetFullPath on the parameter. The "2" leaves it unclear which one the later calls should use. I'll rename them plnaCestaDatabaze and plnaCestaSouboru. Every later use inside those methods already goes through the full-path variable, and each of those uses moves to the new name. That covers JeSifrovanaDatabaze, the safety copy, VytvoritSpojeni, PredatNastaveniTabulekPoObnove and the FileStream. The raw parameters keep their current role as inputs only.

In the layout export block, the code rebuilds a name-to-row dictionary and the next id after the display row has been added. That way layout rows continue the numbering, as the comment's example of ids 1 to 3 plus display row 4 giving layouts 5, 6 describes. The "2" names are there because there is probably an earlier index and id counter in the same method that they must not collide with. I'll call them indexPoZobrazeni and dalsiIdRozlozeni. The first says the index is taken after the display row; the second says the counter is for layout rows. Both still need to differ from any name already in scope.

I'm choosing a plain rename over restructuring, such as pulling the second index build into a helper. A pure rename keeps the change easy to review and cannot alter the ordering that the id numbering depends on. The same idea applies elsewhere. In the e-mail service, soubory2 is the filtered list of absolute attachment paths, so it becomes prilohy. In the document filter, podklad2 is the frozen background brush made from the `podklad` string, so it becomes stetecPodkladu. In the cash window, db2 is the fresh context used only for pairing, so it becomes dbParovani, which keeps it clearly apart from the entity read before the dialog.

The risk is limited to name clashes and missed uses. The compiler catches both: a new local that shadows another in the same scope is an error, and a missed reference to an old name will not compile. The two restore methods each declare klicArchivu, but in separate methods, so they don't conflict. In the MAPI path, prilohy feeds the encoding check, the allocation size, the marshalling loop and FileCount. Every one of these must use the same list, or the counts could disagree with what gets marshalled.

No behaviour should change, so I'm adding no new tests. Existing coverage still needs to pass. That includes restoring an encrypted target with and without a user password, restoring to a relative path so the full path is used throughout, layout export numbering after the display row, and sending mail with blank attachment entries filtered out. If any of those lack tests, a restore round-trip and a layout id check are probably the most useful to add.